When an organisation is updated and one downstream system, such as myprogress, throws, the remaining hand-ons (myusers, reporting) should still be attempted. The caller should still get back the updated organisation. A single failing integration should not leave the others out of sync.

The tests for OrganisationDataService already mock several downstream targets: myprogress, myusers, reporting, and a tenant lookup that reports whether the tenant HasMyShowcase. Nothing yet pins down what UpdateOrganisationAsync does when one of those calls throws. If the hand-ons run one after another and an exception bubbles up, the calls after the failure never happen. If it propagates, the caller also never sees the updated organisation. The behaviour I want is best effort: each hand-on is tried on its own.

I'll add a test that sets up the tenant with HasMyShowcase true, which probably switches on the full set of hand-ons, and makes the myprogress UpdateOrganisation throw an InvalidOperationException. The test asserts three things. The returned object is the same _created instance. myusers' UpdateOrganisation is still called. Reporting's UpdateOrganisationAsync is still called with the organisation id and tenant. The name argument is matched with It.IsAny, so the test doesn't depend on how the name is derived. The service itself still needs a look to confirm each call is guarded separately.